The test projects have several copies of the same "find a loopback port nothing listens on" logic. Some are private helpers, some are inline, and some tests borrow another fixture's copy. I want one shared way to get a free port, so every test picks ports the same way and a fix only has to be made in one place.

In this test, the connection-string check binds a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. That gives a ConnectionInfo pointing at "127.0.0.1," plus a port where nothing answers. The same four lines appear in the update server, ProcessorFixture.FreePort, a private FreePort in the check tests, SmtpListener.FreePort, and inline in the DLibServer fixture's startup loop. Other tests call ProcessorFixture.FreePort or SmtpListener.FreePort just to reach them. I'll put one public static FreePort on DLibServerFixture, since it already needs a port for its own server.

Everything else then switches to that helper, the per-class copies go away, and the fixture's own retry loop uses it too. Its behaviour stays exactly the same: bind on port 0, read the port, stop. The existing race, where another process can grab the port after it is freed, also stays. Tests need nothing new. This one should still see the connection attempt to that port fail.